When another screen asks this activity to show the SAR advisory popup, the request can misfire if the activity is resumed before its data has finished loading: the popup tries to run with no loaded data. Separately, the ViewPager page-change callback can end up holding a null activity when the pager is set up before the first resume, and it then crashes when the keyboard-hiding code runs. The popup should appear once per request, only after the data is ready, and page swipes must not crash.

Right now OnResume sets _mActivity and calls AdviseFromSAR whenever _isClicked is set, whether or not _mCDILiveBO has been populated. Since data loading is asynchronous, the first resume can easily come before LoadDataAsync finishes, so the advisory runs against missing data. The fix I want is to call AdviseFromSAR in OnResume only when _isClicked is set and _mCDILiveBO is non-null. I also want LoadDataAsync to check the flag itself right after PopulateData and raise the popup there. The comment there says that code runs back on the UI thread, which suits showing a dialog. AdviseFromSAR clears _isClicked, so whichever path runs first consumes the request and the other one does nothing. That keeps the "once per request" rule, and I'll widen the property's doc comment to describe the second trigger.

The page-change crash comes from handing the static _mActivity to OnPageChangeCallback. That static is assigned only in OnResume, so while the pager is being set up during creation it can still be null. Keeping the static and adding a null check would not be enough. The pager belongs to this instance, so I'll pass `this` instead, and then the callback always refers to the owning activity, even if the static later points elsewhere.

Tests should cover three cases. Resuming with the flag set and no data yet must not show the popup, and the popup must show once loading completes. Resuming after data is loaded must show it exactly once. Swiping pages before any resume must not throw.